Exception reports in BLLibrary's background threads can fail while reporting. The monitoring, saving, refresh, fast-monitoring and database polling catch blocks build a diagnostic message that includes the exception's Source. When Source is null, building that message throws a NullReferenceException from inside the catch block. The original error is then lost, and the monitoring or polling flow breaks. Every such report should always be delivered, with an empty source part when no source is available.

In Monitoraggio the catch blocks build one diagnostic string: "Strumenti.Monitoraggio: " plus err.Message, err.Source.ToString(), err.StackTrace and err.InnerException, and pass it to OnShowMessage. Exception.Source can be null, and calling ToString() on it throws inside the catch. In the port-down block and the per-instrument block that throw probably leaves the catch before the release and cleanup that follow. In the outer handler it would skip LiberaBus(true, string.Empty) and the final "Monitoring Error" message. So a report meant to help diagnosis makes the failure worse.

The cause is only the explicit ToString(). Since C# string concatenation turns null into an empty string, the fix is to concatenate err.Source directly, as is already done for StackTrace and InnerException. The output then stays the same whenever Source is set. A null-conditional would also work but gives the same output, and a fallback text like "n/a" would change the message format for no real gain. The same pattern shows up in the saving and refresh loops, the fast-monitoring interrupt handler and the database polling handlers, so I am fixing it everywhere in the same way. Other places in the project that still call Source.ToString() need a search. A test should raise an exception whose Source is set to null inside the monitored work. It should then check that OnShowMessage receives the text with an empty source segment and that no new exception escapes.